The Tools and Help menu entries for DalraRel SybeVel5 (the settings dialog entry and the info entry) show hard-coded German captions and tooltips. Users running a non-German installation still see German text. These menu texts should come from the localizable resources, like the menu icons and URNs already do, so they can be translated.

In SybeVelManager, the two menu items are configured one after the other. menuConfig goes under the Tools menu with the caption "&DalraRel SybeVel5 Einstellungen..." and a German tooltip. menuInfo goes under the Help menu with "Infos über DalraRel SybeVel5...". Both already take their URNMenu and Icon from ResSybeVel, so only Text and ToolTip are literal strings. Those literals are why the menus ignore the UI culture. The natural fix follows the existing pattern: read the four strings from ResSybeVel as well, under names like txtSybeVelPreferences, tipSybeVelPreferences, txtSybeVelInfos and tipSybeVelInfos.

The resource file needs these four entries, and I will probably add them in the neutral resx using the current German texts. That keeps the default behaviour unchanged. English or other satellite resx files can then supply translations. The ampersand accelerator in the settings caption has to be kept inside the resource value, and the trailing ellipses as well. Nothing else about the items changes, including separators, URNs and icons. A check should confirm that each of the four resource lookups returns non-empty text, and that the German values match the old captions exactly.